Waves with more than six enemy entries don't spawn correctly. Wave generation only reads the first six (type, count) entries, so any further entries are silently skipped and those enemies never appear. Nothing warns about it, which makes longer wave designs quietly broken. I'd like every entry in a wave's list to spawn its full count, in list order, however many entries the wave has. Placement should stay the same: one of the four fixed locations normally, or a random point when the alternate status is on. Each spawned enemy should still be tracked in the enemy list.

Right now `Generate` first adds up every entry's `y` into a float `generateCount`. It then runs one flat loop from 0 to that total and uses a chain of else-if tests on running sums to decide which entry index `i` belongs to. The chain stops after `ListVector2[5]`. When a wave has a seventh entry, the total includes its count, but once `i` passes the sum of the first six, no branch matches and that iteration does nothing. The extra enemies are counted and never created. That is the bug. The six branch bodies are also copies of one another, differing only in which entry's `x` they use.

The fix is to make the structure match the data: an outer loop over the entries and an inner loop over each entry's count. With that, the running-sum comparisons, the precomputed total and the entry limit all go away. Spawn order stays the same: all of entry 0, then all of entry 1, and so on. The random calls also happen in the same order per enemy, so placement behaves as before.

I also thought about keeping the flat loop and working out the entry index from a growing cumulative sum. It would fix the limit, but it keeps the indirect bookkeeping that made the six-branch version hard to read. Nesting the loops is simpler and gives one copy of the instantiate-and-place body. That body stays as it is. The prefab path is still built from the entry's `x`, so (3,4) still loads "EnemyPrefab/Enemy_3". When `ChangeStatu` is false, the enemy goes to `_List_GenerateLocation[Random.Range(0, 4)]`. Otherwise it gets a random position in the existing x range of -14 to 14 and y range of -7 to 4. It is then added to `_List_Enemy`. I could hoist `Resources.Load` out of the inner loop, but that is a separate change and I'll leave it.

Edge cases. An empty list spawns nothing, both before and after. An entry with a count of zero spawns nothing and the loop moves on, which matches the old behaviour. Fractional counts are the one place the two versions can differ. The old code compared `i` against cumulative float sums, while the new code compares each entry's own counter against its own `y`. So two entries of 0.5 used to give one enemy and will now give two. Counts are probably always whole numbers in the wave data, but I should check how the lists are authored. Negative counts spawn nothing for that entry now, whereas before they shrank the total and could cut into other entries.

Nothing else should need to change, since the method signature and its effects on `_List_Enemy` stay the same. Callers that build wave lists, and any that trimmed waves to six entries to work around this, are worth a look. That includes any comments or data that assume a six-entry limit.

A test should build a wave with seven or more entries and check three things: the number of spawned objects equals the sum of the counts, the enemies appear in list order with the right types, and the last entries are actually present. A zero-count entry in the middle should contribute nothing without breaking the order. With `ChangeStatu` false, each position should be one of the four fixed locations. With it true, each position should fall within the random bounds.